A scenario run under mono that never ends hangs the whole test run. The two-minute limit is never reached, and nothing says which scenario was stuck. Such a scenario should instead be stopped after two minutes, and the test should fail with the arguments and whatever output it printed.

Today the helper calls process.StandardOutput.ReadToEnd() before WaitForExit(120000). ReadToEnd only returns once the child closes its stdout, which normally happens when it exits. So a hung scenario blocks on the read forever, and the timed wait is never reached. Even if the wait failed, the assert would give only a bare false, and the process would be left running. Swapping the order of the calls would not help: the child could then block on a full pipe while we wait.

I plan to start ReadToEndAsync first, so the pipe keeps draining, and then do the timed wait. If the wait runs out, I kill the process and fail with a message that includes the arguments and output.Result. The kill should close the pipe, so that Result should return what was printed so far, though a grandchild holding the pipe open is probably an edge case to keep in mind. On the normal path, the exit-code check and the returned text both use output.Result, which also waits for the read to finish. A test could run a scenario that sleeps past the limit and check that it fails with the arguments and partial output rather than hanging.